The test host answers every modal dialog a test opens with No and only records its text. A test that has to answer a dialog itself, or leave one running, has no way to do that. Tests of preview import and playback on LOR props probably need this.

Today the pump in TestHost finds each modal form in Application.OpenForms. It adds the texts of the form's controls to dialogTexts and sets DialogResult to No. RunSta then gives those texts back to the test. This suits tests that only assert which messages appeared. It does not suit a test whose path needs a real answer, such as Yes, a file choice, or a dialog that should stay open while the test drives it.

I'll add a settable static hook that the loop asks first. If it returns true, the dialog is skipped: it gets no No and its text is not recorded. If it is null or returns false, the behaviour stays as before. A static property fits the existing static dialogTexts and needs no change to RunSta's signature. A test should set it, check that its dialog got its own answer, and reset it so later tests keep the default.